When monthly salary validation hits an unexpected exception, the caller gets back only the messages collected before the failure. Nothing says an error happened, so the result can look like a clean pass. The failure should appear in the returned messages so users see why validation stopped.

Right now blValidData in the monthly salary class gathers a message for each failed check into dsMessages. The catch block only passes the exception to SystemClass.GlobalError.ErrorHandling with the "blMonthlySalary_ValidData" context and then returns dsMessages. So an exception thrown before any check fails leaves the message set empty, and whoever reads the result sees no problem. The handler call probably logs or shows the error, but that is separate from the validation result the caller acts on.

The smallest fix is to also add Ex.Message to dsMessages through the same blSetErrorMessage helper the normal checks use, tagged "Employee" like the other field-level errors. That keeps one way of reporting errors instead of rethrowing, which would change how callers handle this method. The logging call stays as it is. I'm not sure whether the value flag should also be set here, and it still needs a look. The summary comment needs rewording to say the exception is added to the gathered messages. A test should force an exception partway through validation and check that the returned dsMessages holds both the earlier messages and the exception text.